The qualifying flow test only covers a race where the player holds `up` from the very start and finishes 3rd. That leaves untested the behaviour where riders ahead ease off for a player who has fallen behind. We want the shared race scenario to start late, with `up` held only from about 10 seconds after GO, and still reach qualification for the 150cc cup. The assertions should accept any qualifying place, not exactly 3rd. The test name and the race-intro check should also keep working with the changed input sequence.

Today the lazily run `qualify` script taps space on bike select and immediately issues `press up`. The race is driven flat out from before GO, and `RaceHeldOnUpQualifiesForTheNextStage` asserts the exact text "RACE OVER!\n3rd place!". That run never has the player trailing the field, so the catch-up behaviour of the riders ahead gets no coverage. I want the same scripted session to prove that a player who starts late still qualifies.

For the script, I drop `press up` from right after the bike-select space. The screens at 2, 6, 6 and 2 seconds stay where they are, because the earlier test reads s[7], s[8] and s[9] for the "Place third or better", "READY..." and "GO!" screens. After those I wait 9 seconds and then press up. Six seconds later I take screen s[10], so the HUD check still has a position label and a nonzero kph reading. Then I wait 35 seconds instead of the old 30 before the continue screen. A trailing player needs more time to cross the line, and the continue button is still expected at s[11].

That move breaks the intro test. It took the output after "> press up" as the start of the intro camera log, and that marker now comes after the intro. I anchor instead on "SetFromTo Intro Cam Node 1 : Intro Cam Node 2" itself. The ordering check against Node 3 : Node 4 and the regex from Intro Cam Node 4 to TailCamNode still apply within that slice. Node 1's index is 0 there, so the ordering check becomes weaker, but it still confirms that Node 3 : Node 4 appears after it.

The finishing place depends on how hard the riders ahead ease off, and that could reasonably land anywhere from 1st to 3rd. So the assertion should be a regex over (1st|2nd|3rd) rather than a fixed "3rd". The test should still pin down "Qualified for the 150cc cup!" and the absence of "Game Over", which is the real point. I rename the test to LateStartStillQualifiesForTheNextStage and rewrite the comment above `qualify` to describe the late start.